In the HNZJ2 annual entry form, choosing a county fills in the county code, county name, year and the next serial number on screen. When the case is saved, some of these values can be missing from the stored row, because they were never typed into the boxes. A case saved for 110101 should be stored with its name (东城区), its serial (1), its year and code, together with whatever the user typed, whether or not the user ever clicked into those boxes.

The four header boxes are textBoxHC101, textBoxHC102, textBoxND and the serial box textBoxXH. Each is bound to hNZJ2BindingSource through a Binding on "Text" with formatting enabled and no update mode given, so the binding uses the WinForms default, OnValidation. Under that mode a change to Text reaches the bound column only when the control validates, which normally happens when it loses focus. When a unit is picked, the form probably writes the code, name, year and next serial straight into these boxes. The user never enters them, and two of them look like read-only display fields with a fixed border and a caption-text background. So they never validate, the current row keeps nulls or stale values in HC101, HC102, ND and HNZJ201, and the save writes a row without them.

I could push the values in by hand: set the row columns next to the Text assignments, call WriteValue on each binding, or call Validate before EndEdit on save. Each of those relies on every code path that sets a header value remembering to do it, and it spreads the fix across the form's code. Setting DataSourceUpdateMode.OnPropertyChanged on these four bindings lets the data source follow Text whenever it changes, whether code changed it or a keystroke did. That is the behaviour these display fields need, and it stays in the designer file. I am leaving the other bindings alone. Those boxes are user-entered, and their validation through the error provider depends on the existing flow.

Formatting stays enabled, so the text still goes through the type converter. HNZJ201 and ND are numeric, and OnPropertyChanged now pushes every intermediate value. An empty string should become DBNull through the null handling, but I still need to check what happens if a half-typed or invalid value reaches a numeric column while the user edits the serial box, since textBoxXH is multiline and editable. I also need to check that when the form moves to another row, the binding source does not push the new display text back onto the old row.

The HNZJ2 table adapter's Fill builds "FROM HNZJ2" + WhereClause with no space in between. Reading a case back with a where clause therefore produces broken SQL, so that also needs a separating space. A test should open the form from the MDI menu, select 110101, check that the serial box shows "1", enter a name and a figure, and save, confirming the 系统消息 prompt. It should then read the row back through the adapter and assert HC102 is 东城区, HNZJ201 is 1, and the typed HNZJ202 and HNZJ209 values are stored.